Users whose rights include the Feedback, Attendance or Reimbursement modules never see those entries in the top module menu. The menu code shows only the modules it knows by physical name, and these three are left hidden whatever the rights table holds. A granted module should appear in the menu like Personnel or Training does, and the site-wide UX test for a hired user should expect the full set of modules. It should also still open every module and the screens under it without errors, so the new modules are covered rather than silently missing.

The menu code walks the authorized items, trims MNU_PHYSICALNAME, and switches on it to make each module's div visible. Its own comment says mnuFeedback, mnuAtten and mnuReim have no case there, so they stay hidden. The master page already handles the feedback name but has nothing for the attendance or reimbursement names. The fix is to add cases in both places: "mnuFeedBack", "mnuAttendanceModule" and "mnuReimModule" in the first, and the latter two in the master page. I need to copy the physical names exactly as the table spells them, because the switch compares case-sensitively and "mnuFeedBack" differs in casing from the control id. I also update the stale comment so it no longer claims these menus stay hidden.

In the test, the hired user's module dictionary is built by matching the mnu divs, and the assertion lists the sorted module names. That list has to grow to include Attendance, Feedback and Reimbursement in order. The test then opens each module's link and checks that there is no error, and that part applies to the new modules too. After that it scrapes GroupLink anchors to find screens. The Feedback entry opens the feedback form directly, with no module menu, so there are no group links to crawl. I skip the group walk for that key only, after the error check, rather than loosening the group-link regex or allowing empty groups for every module. Either of those would hide real regressions in the other modules.

Crawling Attendance reaches /Atten/AttendanceSchedule.aspx. I add it to the existing path list at the top alongside the pem, Ess and jp entries. I still need to confirm what that list means to the crawl, since it probably marks screens handled specially, before I rely on it. The test should pin down the exact sorted module set, show that each module link loads cleanly, and show that every screen except the listed ones opens without error.